The eagle-eye booster button and its in-use indicator in the play scene's title bar are in the wrong place in the UI hierarchy. The in-use indicator is a plain node inside a hidden booster container. Both should sit directly in the play scene's root so the feature displays and lays out correctly. The in-use indicator also needs real artwork.

Right now the scene builder puts the eagle_eye button under title, next to score, bullets and pause. The eagle_eye_use indicator is a bare node created through Build.Node inside a "booster" node, and that booster node carries the NotShow component. An empty node has no sprite, so the indicator has nothing to draw. Its parent is probably kept hidden or skipped by NotShow as well, so it never appears. I want both objects parented to root instead of title. I also want eagle_eye_use built with Build.Sprite using the "eagle_eye" sprite, and then take .gameObject, the same way the arrow sprites are made just below.

I am dropping the extra booster wrapper instead of just removing NotShow from it. Nothing else here uses that wrapper, and parenting to root keeps the hierarchy flat. The variables daoju and daojuUse keep their types, so later code that uses them should still work. I still need to check whether anything looks objects up by path, for example title/booster/eagle_eye_use or title/eagle_eye, because those lookups would break. A check should confirm that both objects exist under root and that eagle_eye_use has a sprite set to "eagle_eye".